The geometry wrappers call into the native interop layer through opaque short names such as XG.xz, XG.agw, and Module1.vq. Nobody can tell which native operation a call performs. The entry points should have descriptive names so the code can be read, reviewed, and maintained.

Today the Point2d(AstGeomPoint2d*) constructor calls XG.xz. The Vector2d constructors call XG.agw with x and y, and XG.xw with a pointer. The Vector3d pointer constructor calls Module1.vq. From the arguments, these read as an assign-from-pointer and a set-from-coordinates, but the names do not say so. That makes mistakes easy, and other wrapper files that depend on the same binding classes share the problem. I want each call to name its native type and operation, following a TypeName_operation pattern such as AstGeomVector2d_set and AstGeomVector3d_assign.

This is a pure rename. Arguments and semantics stay the same, so the binding declarations in XG and Module1 have to be renamed too, along with every other caller. That includes the sibling Point2d, Vector2d and Vector3d method files, and probably more files that still need a look. Mapping each old short name to the correct operation is the real risk, since two operations with the same signature could be swapped without any compile error. Tests should pin that construction from coordinates and from an existing native pointer produce equal values.